When the Bursa Malaysia spread scrip info message is converted from the info-feed structure into the ticker plant object, the header's message version does not come through intact. Its final byte is dropped, so downstream consumers see an incomplete version string for spread scrip info. The full message version should be carried over so that spread scrip info reports the same version the feed sent.

In the spread scrip info mapping, the header fields MsgLength, MsgTimeStamp and SegmentId are assigned directly. MsgVersion, a byte array, is copied into m_objTickerPlantMsgHeader.m_btMsgVersion with Buffer.BlockCopy using a count of 11. The version field is probably 12 bytes wide on both sides, so the last byte never reaches the ticker plant header and the target keeps whatever it held before, likely zero. The fix is to copy 12 bytes, the full width of the field.

I could size the copy from the array length or call Array.Copy on the whole array. But the other header conversions probably use fixed counts too, and I want this path to match them, so I'll keep the literal and only correct it. Before relying on that, I need to confirm two things: that MsgVersion's declared size, or its marshalling size, is 12, and that m_btMsgVersion is allocated with at least 12 bytes. If either is shorter, Buffer.BlockCopy throws ArgumentException. It's also worth checking whether other message conversions in this file copy 11 bytes by the same mistake. A test should fill all 12 version bytes with distinct non-zero values, run the spread scrip info conversion, and assert that all 12 bytes match, paying particular attention to the last one.